Tests that need a board with pre-loaded flash each write the flash file themselves after the board object exists. That is clumsy and easy to get wrong. Seeding flash should be something you state when you create the board. The new F4 sector-erase programming test also needs this.

Today the Board constructor takes only an options string. It starts the python board stub with that options string and with --flash pointing at FlashFile. The J7 readout-unprotect tests create the board first and only then call File.WriteAllBytes on board.FlashFile with 0x55 bytes. So the file is written after the stub process has already been launched. Whether the stub reads the file at startup or lazily is something I still need to check. Either way, the ordering is fragile. The new ProgramTests case for the F4 chip (chip-id 0x419) also needs zeroed flash so it can check that only the erased sectors become 0xFF.

I'll add an optional byte[] flash parameter to Board, default null, and write it to FlashFile before starting the process. When it is null the board starts erased, as before. Keeping the parameter optional leaves existing callers untouched. The two J7 tests switch to passing 4096 and 16 bytes of 0x55 through the constructor. Their assertions don't change, so they should keep passing with the flash now present from the start.